When the same report object is used to produce the asset inventory report more than once, the asset, debt, bank account and fixed security totals from earlier runs carry over. Each report for a PeriodId should show only that period's own sums, however many times the object has been called.

The four running totals, mTillgangarTotalt, mSkulderTotalt, mBankkontonTotalt and mFastVardepapperTotalt, are instance fields. Nothing in GetReportData sets them back to zero, and the member comment even says they keep adding up across calls. The first report from a fresh instance is right. A second call on the same instance, whether for another period or the same one, starts from the old sums and reports inflated totals. Since the method is a DataObjectMethod Select, a data source could probably reuse the instance, so this can happen in real use.

The smallest fix is to set all four to zero as the first statement of GetReportData and to correct the comment to match. Turning them into locals would be cleaner, but other members probably add to them while the report is built, so that refactor would touch more code. Resetting at the start keeps any code that reads them after the call working. A test should call GetReportData twice on one instance, for the same period, and check that both results have the same totals.